The capture client's service helper has fallen out of step with the shared interface definitions it talks to. It still refers to request types, file states and profile states by names that the current interface enums probably no longer define. It also builds a transmission object and reports events in forms the current signatures don't match. The goal is for the helper to compile again against the current interfaces and to keep sending the server the same requests: delete, cancel, job restore and event reporting. Otherwise profile and job handling between client and server breaks.

Today the helper maps a false reply from DeleteDocumentProfile to FileState.ERROR. Cancel requests are built from RequestType.PROFILE_CANCEL, or BATCHSCAN_CANCEL when bBatchCancel is set. A suspended job is restored with JOB_RELEASE or JOB_SCAN, moving the profile from RESTORING to RELEASING or SCANNING. The icon download creates a TransmissionObject from three arguments. ReportEvent requires an explicit EVENT_LOG_TYPE. Elsewhere in the project the same realignment is under way: EVENT_LOG_TYPE members become INFORMATION, WARNING and ERROR; PROC_KEY.NONE and DEFAULT become SCAN; DRIVER_TYPE.NONE_DRIVER gives way to TWAIN; and a named argument changes from transObject to transObj. So the cause is probably that the shared enums and constructors have been redefined, and this file still uses the old vocabulary.

I'll map each old name to the member that now carries the same meaning, rather than adding aliases back into the interface enums. Aliases would leave two names for one value in a contract shared with the server, and the other files are already moving to the new names. The mapping I'm using is this. A failed delete becomes FileState.REQUEST_ERROR. A profile cancel becomes PROFILE_CLOSE and a batch cancel becomes BATCHSCAN_CANCEL_JOB. A job restore sends JOB_COMPLETE when releasing and BATCHSCAN otherwise. The non-release target status becomes ProfileSTATUS.PROFILE_EDIT, while RESTORING and RELEASING keep their names.

The delete comment already says the state is IDLE only on a true reply, and that a connection failure leaves the default of a new SvcResult. The new mapping fits that. REQUEST_ERROR applies only when the call returns false, and the exception path is untouched. The restore comment still speaks of moving the profile to SCANNING, though. I need to confirm with the server side that PROFILE_EDIT is the status it now expects for a scan restore, and then adjust the comment. The same path still fails like a connection error when the job file in the share folder is missing, because LoadJobBean runs before the request is sent.

ReportEvent gets a default of EVENT_LOG_TYPE.INFORMATION, so callers that only have a message compile and log at information level. Callers that pass a type behave as before. PSCMessageBox in the other file gains a matching default message type. The TransmissionObject constructor now takes a fourth parameter, and I pass null for it in the icon download. What null means to that constructor still needs a look, to be sure it doesn't change how the icon list is compared or downloaded. Any other call sites of the renamed enum members in files not yet updated will need the same treatment.

Tests should pin these behaviours down:
- A false delete reply yields REQUEST_ERROR and a true one yields IDLE.
- A cancel sends PROFILE_CLOSE, or BATCHSCAN_CANCEL_JOB when bBatchCancel is true.
- A job restore sends JOB_COMPLETE with RELEASING or BATCHSCAN with PROFILE_EDIT, always targeting RESTORING and carrying the job bean's m_DocType as the profile name.
- ReportEvent called with only a message reports at information level.